Data set file paths lose their case: the dispatcher keeps every data set's full path in lower case, so GetDataSetFileName returns a path that may not exist on a case-sensitive file system. A data set file that is replaced may also fail to be cleaned up. Data set paths should keep the case the file system reports, as profile file names already do.

Today, when a data set file is loaded, m_hasDataSetTable stores the lower-cased data set name as key and e.FullPath.ToLower() as value. When a file is deleted, RemoveDataSet-style code matches entries by comparing the stored value with the event path lower-cased. GetDataSetFileName hands back that lower-cased path. When a data set is replaced, the old stored path is queued in m_GarbageCollector. So a file like Partners.xml, or a site folder with capitals in it, becomes a path that probably does not exist on a case-sensitive system. The collector then has nothing to delete, and callers get a wrong file name.

I'll store e.FullPath unchanged and compare the deletion event's path exactly, matching how profiles already handle FileName. Keys stay lower-cased, so lookup by data set name remains case-insensitive. I'll update the comments that describe the table and the profile comparison. A test should check that a data set written as Partners.xml reports that file name. It should also check that writing a second file for an existing data set name makes GetDataSetFileName point to the new file, and that the old file gets deleted by the garbage collector.